The project does not build because of the GroupLogic partial class. Several of the missing-exchange-rate and group result methods (DDT, DISBS, CTL, CTC, CBC) are declared a second time here, in addition to declarations elsewhere in the class. Others use things that do not exist, such as Success and Data on GridResult, CreateMissingExchangeRateModel and the Create*Workbook builders. AdjustData's Data parameter type is also ambiguous. I want the class to compile with one definition per member, so the group report entry points and the AdjustData arithmetic keep working.

GroupLogic is split across many partial files. This part holds small pairs of methods for most report kinds. An internal Create…XML method awaits a workbook builder, such as CreateMissingExchangeRateModel, CreateGroupDDTWorkbook or CreateCombinedCTCWorkbook. It then wraps the result as new GridResult { Success = true, Data = wbk } or through GridResult.CreateMissingExchangeRateSuccessResult. A public Get…XML method awaits that and returns result.Data as a string. The compiler rejects this part on two counts. Most of these methods have a same-signature copy in another part of the class, so they are duplicate definitions. The bodies also rely on GridResult members and builders that are declared nowhere in the project.

Rewriting each body against the real GridResult would be guesswork. The copies elsewhere in the class are the ones that fit the rest of the code, so they are the ones to keep. I plan to fence each member here in its own conditional-compilation block keyed to a symbol that is never defined. That keeps the text for reference without compiling it. It is better than deleting the members, because some pairs differ only in small comments, such as the note about roles being accepted but not passed on, and that explanation is worth keeping next to the code. Each block for a member with a copy elsewhere carries a comment naming the part that holds the chosen copy, so a reader can find it.

A few members have no copy elsewhere: CreateGroupDISBSXML, CreateRotatedGroupDDTXML and CreateGroupCTLXML. They still cannot compile because they use GridResult.Success/.Data and the undeclared builders. Their comment says only that they cannot compile as they stand. Fencing them is safe only if nothing live calls them. The Get… wrappers that call them are fenced too. I still need to check that the surviving Get methods for DISBS, DDT and CTL in the other parts do not reach these internal names. If one does, the build will fail on a missing member rather than a duplicate, and I will have to choose a different copy to keep.

The region markers and doc comments stay outside or inside the blocks so that #region/#endregion stays balanced whatever the symbol's value. Each #if must close before the next member's #if, so I am fencing member by member and not region by region. That way a single member can later be switched back on without dragging its neighbours in.

AdjustData is a separate problem. Its parameters are typed as plain Data. Elsewhere the code refers to RenveFen.Data as a namespace, for example RenveFen.Data.CalculationSelection, so inside RenveFen.Logic the bare name Data probably binds to the namespace and not to the report data type. Qualifying both parameters as Reporting.Data removes the ambiguity without touching the method body. The arithmetic stays newValue * (inclusionPercentage / 100) applied to both existingData and totalData, so 200 at 98 percent still adds 196 to each. I still need to check whether callers pass objects of that exact type, and whether other methods in this partial use bare Data and need the same qualification.

The first test is a clean build of the logic project with no duplicate-member or missing-member errors. Beyond that, each public entry point should have exactly one definition: GetDDTMissingGroupExchangeRateXML, GetDISBSMissingGroupExchangeRateXML, GetCTLMissingGroupExchangeRateXML, GetGroupDISBSXML, GetGroupDDTXML, GetGroupCTLXML, GetCombinedCTLXML, GetCombinedCTCXML and GetGroupCBCXML. Each should still return XML for a known group and date range. For AdjustData, tests should fix the 98 percent example and confirm that 0 percent adds nothing and 100 percent adds the full value to both the existing and total data.